The pager control switches its paging buttons back on whenever the total page count or the current page is updated, even when the owning form has turned paging off. Paging should stay disabled in that case, so users cannot navigate pages that should not be reachable.

Right now, the routine that sets the total page count ends by calling SetPagingButtonsEnabledState(true). So does the routine that sets the current page, just after it writes the value into tbCurrentPage and selects the text. Whatever state the host set before is thrown away on each refresh. A form that disabled paging, for example while it loads data, finds the buttons re-enabled the moment it updates the page numbers.

I want to keep the intended state in a field, pagingEnabled, and pass that to SetPagingButtonsEnabledState in both places instead of the literal true. The field then has to be declared and set wherever the control's enabled state is changed from outside, probably through a property or through the existing enable method. It should default to true so current callers see no change. A test should disable paging, then set the total pages and the current page, and check that the buttons stay disabled. It should also check that PageChanged still fires when generateEvent is true.